The ad data source falls apart once the ad's page is left for any reason. If the user opens a link in the Browser and comes back, the ad reloads from scratch, and its video has already been disposed. The app also has no way to put the video on screen, because the player is never exposed for the page to host beneath the web view. Leaving for the Browser and returning should show the ad as it was. Only going back off the ad's page should end it for good.

Today OnNavigatedTo always calls WebView.Navigate with Configuration.AdUri, and OnNavigatedFrom always stops the video client and disposes it. So a forward navigation, such as the link opening in the Browser page, kills the player, and the return trip reloads the ad page, losing its state. The player itself is reachable only through the IDataSource VideoClient, so the app cannot place it under the WebView, even though the web view turns transparent while the video plays.

My plan is to expose a MediaPlayer property that forwards to videoClient.MediaPlayer, and to update the remarks to say the app puts the player beneath the WebView. OnNavigatedTo still stores the frame, but it navigates only when isPageLoaded is false. That flag already exists, and I assume it gets set once the ad page loads, so a return visit keeps the current page. OnNavigatedFrom stops the video every time until the video is released. It disposes only when the NavigationMode is Back, and it sets a new isReleased flag so later calls return early and never stop or dispose twice. Stopping on a forward navigation still makes sense, because the ad shouldn't keep playing behind the Browser. The tests and example need a real page that calls both hooks and hosts MediaPlayer and WebView. The tests should pin down three things: no reload on return, the video surviving a forward navigation, and disposal after a back navigation.